The "screen" command in the console driver prints each shown screen's labels, buttons, inputs and filled bars. It never says how many stars a player earned. Result screens, mission and task lists, and level pickers show stars as sprites, and earned and unearned stars differ only in which sprite they show. Someone driving the game from the console, or a test checking a mission result, cannot tell from the output whether a win gave one star or three. The screen output should list each visible star along with the sprite it currently shows, grouped with the rest of its screen.

Right now the screen printer walks the active transforms and keeps only four kinds. A label is one. A button is another. A UISprite of Filled type that is visible counts as a bar and prints with its fillAmount. Anything with a text input, slider or toggle value is the fourth. Everything else is skipped before the on-screen check. Star icons are plain UISprites and are not filled, so they fall through that filter. The output carries no hint of how a mission went in star terms.

To tell a star from any other sprite I can't use a flag on UISprite, because stars use the same component as every other icon. The one thing they share is naming: the objects look like "Star1", "star2" and so on. So I plan a case-insensitive regex anchored at the end, "star" followed by digits. Matching on "star" alone would also catch backgrounds or frames with the word in their names. Leaving the start unanchored also lets names like "MissionStar3" match, which is what I want. What differs between an earned and an empty star is probably the sprite name, not visibility or fill, so I'll print name=spriteName the way bars print name=fill.

The rest fits the existing shape. I reuse the UISprite already fetched as `bar`, require it to be visible, and add the star test to the skip condition so OnScreen still applies. Stars get their own per-group dictionary, set up alongside the others when a group first appears. A "stars:" line prints after "bars:" only when the list is non-empty. A sprite could be both filled and star-named. In that case it appears under both bars and stars, which I think is fine because each shows a different fact. Objects that share a name, such as repeated "Star" entries without digits, won't match. That's acceptable, since what matters is telling the individual numbered stars apart. The usage text for "screen" needs to mention stars too.

Tests probably need to reach a result screen and check the stars line after a win and after a loss. For the result tests, the mission setup has to force GameController.gameMode to CAREER, because stars are likely only awarded or shown in career. Otherwise a leftover mode from an earlier test could hide them.

A test should pin down three things. A won mission lists its stars group with sprite names that differ from those shown after a loss. Stars appear only while visible and on screen. Non-star sprites still don't appear, so existing output for other screens stays unchanged.